In the CIPA members screen, adding a new member while another member is selected in the grid carries some of that member's data into the new record. A newly added member can end up with someone else's vote count, situation and stability start date. For example, an employer-appointed member added after an elected member who had votes is saved with those votes. A new member should always start with no votes, a zero situation and an empty stability start date. Whoever was selected before should not matter.

The save routine copies the screen fields onto the member object, such as DataFimMandato, DataFimEstabilidade and Observacao. When lfModoEdicao is 1, meaning a new member is being added, it resets only NroSeq to 0. Votos, Situacao and ESDataIniEstabilidade have no input on this form. They are probably still loaded on the object from the last member picked in the grid, and they get saved with the new person. So the new record takes the previous member's votes and stability start date.

The smallest fix is in the same lfModoEdicao = 1 branch that already clears NroSeq. There I also set Votos and Situacao to 0 and ESDataIniEstabilidade to an empty string, and I widen the comment to list these fields. I could instead build a fresh member object when the new-record button is pressed. But the save already treats "new" as a mode with field resets, so extending it keeps one place in charge of defaults. Edits keep whatever was loaded, which is right for an existing member.

The test should reproduce the real sequence. It inserts Carla on CIPA 16A with 37 votes, situation 0 and a stability start of 2025-03-01. It clicks her row in the grid, starts a new record for person 2 and picks a cargo. It chooses the employer option pair, which the code maps to type 3, and saves. One query then checks cargo, member type, votes, situation and a COALESCE'd stability start together, expecting "1|3|0|0|". Carla's situation is already 0, so that field does not prove much here, but votes and the stability start do. I also stop filling the stability end field in the test, because the employer member does not need it.